The Fakes stub for CommonTreeNodeStream can't intercept most of the virtual members it inherits from the lookahead stream and fast queue base types. These include Consume, LT, Mark, Rewind, Release, Seek, Fill, Peek, Enqueue, Dequeue, Clear, NextElement and IsEndOfFile. Setting a delegate for one of these, turning CallBase off, or attaching an observer has no effect on those calls. Tests that need to fake or record stream navigation therefore can't do it. Every overridable member of the stub should honour the usual stub contract, the same way the stub's existing members do.

Right now StubCommonTreeNodeStream wires up only part of the virtual surface of CommonTreeNodeStream. The members it already handles, like the UniqueNavigationNodes setter, follow a fixed shape. They notify the instance observer, run a delegate hook if one is set, fall back to the base call when ___callBase is true, and otherwise ask the instance behavior for a result. The navigation and buffering members inherited from LookaheadStream`1 and FastQueue`1, and the CommonTreeNodeStream overrides NextElement, Dequeue and IsEndOfFile, are not overridden in the stub. Calls to them always go straight to the real implementation.

The cause is simply that the stub has no overrides for these members. The fix is to add one override per virtual member, each using the same observer, hook, callBase and behavior sequence as the rest of the file. I don't want a new dispatch helper or a reflection-based approach. A small helper could reduce the repetition, but it would break the uniform style every other stub here uses. The token stream stubs (StubUnbufferedTokenStream, StubCommonTokenStream, StubANTLRFileStream) are getting the same treatment with identical structure. Consistency matters more than brevity in this generated-style code. Each override reads its hook from a delegate field: Clear01, Consume01, Peek01, RewindInt32, Rewind01, NextElement01, ReleaseInt32, Mark01, Dequeue01, LBInt32, LTInt32, SyncAheadInt32, SeekInt32, FillInt32, IsEndOfFileObject and EnqueueObject. I still need to confirm that each of these fields is declared on the stub with the matching delegate type. If any are missing they have to be added alongside.

Some details need care. LB and SyncAhead are protected in the base, so the overrides must stay protected, not public. Rewind has two overloads, Rewind() and Rewind(int). They get distinct hooks, Rewind01 and RewindInt32, but both report "Rewind" to the behavior because the behavior only receives the method name. Return types must match the closed generic base. Since the stream is over object, Peek, LT, LB, NextElement and Dequeue return object, Mark returns int, and IsEndOfFile returns bool.

The type passed to observer.Enter should be the declaring type, not the stub. That means FastQueue<object> for Clear, Peek and Enqueue, and LookaheadStream<object> for Consume, Rewind, Release, Mark, LB, LT, SyncAhead, Seek and Fill. NextElement, Dequeue and IsEndOfFile report CommonTreeNodeStream. The observer callback is a delegate bound to the stub's own method, and the arguments (marker, k, need, index, n, o) are forwarded. That way observers can replay calls with the right parameters.

Void members must return immediately after a hook runs or after the base call. Otherwise they would also fall through to behavior.VoidResult. Value-returning members return the hook or base result directly. The behavior fallback uses Result with the stub type and the member's return type.

Tests should cover four cases per member, or at least for representative ones like LT, Rewind(int), Mark and Dequeue. With a hook set, the hook runs and its return value comes back. With no hook and CallBase on, the real stream behaviour comes through. With neither, the configured instance behavior is consulted, so a "not implemented" behavior throws. An attached observer should record the correct declaring type and arguments. One test should also separate Rewind() from Rewind(int) so each hits its own delegate.